When sending firmware, either as a recovery or as a normal update, the status-bar progress bar is set up twice. It is first reset to a 0–100 scale, then rescaled to the file's size just before the worker starts. The bar should be set up once, against the firmware file's size, as soon as sending begins, so what it shows is the same on both paths.

Right now both send paths do the same thing under the "sending firmware" comment. They zero progressComplete and set tssProgressBar to Minimum 0, Value 0 and Maximum 100. Then they wait about a second. Only after that do they call ProgressBarInit(FileLen(file)), just before BackgroundWorker1.RunWorkerAsync. So for the whole delay, and in recovery also while NetworkConfig.IP is reassigned, the bar sits on a 0–100 scale that nothing uses. The setup is also split between two places. I'll make one ProgressBarInit call at the "sending firmware" point, using OpenFileDialog1.FileName, which is the same path later assigned to file. That replaces both the manual reset and the later call. I'll keep the existing helper rather than copying its body into each path. I still need to confirm that ProgressBarInit resets progressComplete and Value as the manual code did, because otherwise a leftover count could carry over.

One side effect: a FileLen failure now happens earlier. In the normal update it happens before diableform, so the existing Catch runs without the form having been disabled. A test should check that the bar's Maximum matches the file length and its Value is zero before the worker reports progress, on both paths.